Field definitions in this report data contract give their numeric ids as unsigned literals, such as 6871030u, while the ids used in the field-lookup switch are plain integers. The project is moving to signed integers throughout its field-definition metadata: ids, and fields that are declared int but described as unsigned. This file has to follow. Once field ids are signed, the unsigned literals here will no longer compile or will no longer match. The contract should describe the same nine fields with the same ids, types and flags, as signed integers, so it builds and behaves as before.

This class has two methods that describe its fields to the XmlManagedMsg framework. The lookup switches on `fieldId % 10`. Inside each case it compares `fieldId` with a plain integer literal, then returns a new `XmlManagedMsg.Fdef` built from a name, a `PrimitiveType`, the id again with a `u` suffix, and two boolean flags. `getAllFields` builds a list of the same nine definitions in a fixed order, also with `u`-suffixed ids. So each id appears as a signed constant in the comparison and as an unsigned constant in the constructor call.

The wider effort is to make field metadata signed. In related contracts, fields declared `int` but described as `PrimitiveType.UINT` are being redescribed as `Int`. The comments that flagged that mismatch are going away. Another SRMReportsDataContract class is dropping the `U` suffix from its `Fdef` ids in the same way. The id argument of `Fdef` is probably becoming a signed int. C# does not convert a `uint` constant to `int` implicitly, so every `u` literal here would stop compiling. This file has to match.

The fix I want is to drop the suffix and pass bare integer literals. I could keep the `u` and add an explicit `(int)` cast at every call site. That would be noisier and would hide the intent. Another option is to leave the constructor accepting `uint` and convert inside it, but that goes against the direction of the rest of the change. Bare literals also make each constructor call agree with the `fieldId ==` comparison just before it, so the same number no longer appears in two spellings.

All the ids involved are small positive numbers. The largest is 11361175 for `findPattern`, far below the signed 32-bit limit, so no value changes sign or meaning when read as `int`. Nothing else in these methods needs to change. The case buckets, the comparisons, the names, the primitive types (`TString`, `TBool`, `TClass`), the two `false` flags and the order of entries in `getAllFields` all stay the same. The unknown-id path still falls through to `return null`. I need to check that no other code in this file still builds `Fdef` with an unsigned id or casts one to `uint`. I also need to find the other generated contracts not yet updated, because any leftover `u`/`U` literal will break the build the same way.

Outside this file, the `Fdef` definition itself and any code that reads its id need a look. Code that stores or compares the id as `uint` will need the same move to `int`. Serializers or lookups keyed on that id should be checked for any assumption about the type.

A test should pin down that nothing changed in behaviour. For each of the nine known ids, the lookup should return an `Fdef` with the expected name, primitive type and both flags false, and with an id equal to the one asked for. An id with the same last digit that is not in the table, and an id whose last digit has no case (6, 7 or 8), should both return null. `getAllFields` should return exactly nine entries in the current order: useGlobalFilters, fileSystemName, TreeSelections, Parameters, WhereClause, Time, findPattern, TopN, entity. Each id there should match what the lookup returns for that name.